The double-encoding repair check does extra work it doesn't need to. It rescans the raw bytes to detect pure-ASCII input after decoding has already succeeded. It also looks up every character in the Windows-1252 high table, even those at or below 0xFF. Make it cheaper without changing any result or message.

Right now, once StrictUtf8 decodes the data, the pure-ASCII test walks the whole byte array again with All(b => b < 0x80). After that, the loop calls Cp1252High.IndexOf(c) for every char before it checks c <= 0xFF. That linear search is wasted for ordinary Latin-1 characters, which take the first branch anyway. I can answer the ASCII question from what I already have. Strict decoding succeeded, and every non-ASCII UTF-8 sequence yields fewer UTF-16 chars than bytes: 2–3 bytes become one char, and 4 bytes become a surrogate pair. So text.Length == data.Length holds exactly when every byte is ASCII. I'll add a comment saying so.

For the loop, I'll run the IndexOf lookup only in the else-if branch, assigning high inline. The outcomes stay the same: a char ≤ 0xFF maps directly, a found char maps to 0x80 + index, and anything else returns None with the same U+XXXX message. Tests should cover empty input, pure ASCII, input containing a 4-byte character, and a character like € that needs the table, so the verdicts and messages stay unchanged.